Every test class builds its own throwaway data folder by hand: it writes Main.lua, adds the camera prefabs, points Application.dataPath at the folder and starts the game. The camera tests go further and copy the shipped resource files by a relative path from the build output, so they depend on where the repository sits on disk. I want one shared way to set up a test data folder and start the game, so this setup is no longer repeated and tests stop relying on files outside the test.

In CameraTests, NewDataFolder creates a temp folder and writes Lua/Main.lua into it. It then copies every file from a shipped Resources/other folder, found by climbing five levels up from AppContext.BaseDirectory, and sets Application.dataPath. If the build output moves, or that folder changes or disappears, the camera tests break for reasons unrelated to cameras. LuaTests, SdkTests and UiTests each have a near-identical Start that makes the folder, calls EngineTests.Cameras to write two stub prefabs, and adds a GameEntry. The setup belongs in one shared static helper that the other test classes also use.

CamerasFollowTheirTargetFromTheLateTick needs Main.lua and a started game. For that I write the folder with the one script and call the shared start, which adds the stub camera prefabs to Application.dataPath before creating GameEntry. ShakeStaysWithinItsAmountAndDiesDown never starts the game. It only instantiates "other/MainCamera" itself, so it just needs an empty folder with the prefabs and no Main.lua. The two tests will now run on the minimal stub prefabs rather than the shipped ones. I expect their existing assertions to still hold: both cameras exist after the start, CMainCamera.instance is the same object, and the shake stays within bounds. Those assertions are the check.

NewDataFolder was internal static, so other tests may call it, and I still need to look for callers before deleting it. EngineTests.Cameras goes away as well, so each of its callers has to move to the shared helper. The System.IO imports that are left unused in these test files can go.